In the startup argument handling, the two parsed ports are held in variables called port1 and port2. From those names alone you cannot tell which is the factory port and which is the client port. Readers have to trace each one to where it is used. Rename them so the purpose of each is obvious where it is parsed.

When at least three arguments are given, the code parses a port from the URI in args[0] with LVTcpBase.ParseURIPort and stores it in port1. It parses args[2] with Int32.Parse into port2. port1 goes into the LVGraphEmsModule constructor alongside the handle from args[1], and port2 is assigned to ClientPort before Initialize. The comments already explain that the first is the factory port, but the names don't carry that, so the meaning lives only in comments and at the use sites.

I'll rename them to factoryPort and clientPort, matching the existing comment and the ClientPort property. This is a pure rename within this block. Parsing, argument order, exception behaviour and call order all stay the same, and nothing outside the method should reference these locals. No new test is needed beyond confirming it still builds and that the module still starts with the same ports.